A cell range can't produce its own address text, such as "A1:C4", for a given workbook format and reference mode with absolute or relative rows and columns. Code that needs range addresses has to build them by hand. A single-cell range should give just that cell's address.

The range type holds firstRowIndex, lastRowIndex, firstColumnIndex and lastColumnIndex, and it offers equality and a hash code. It has no way to render itself as an address. I am adding an internal ToString overload on the cell address struct that hands off to FormulaUtilities.CellAddress.GetCellReferenceString. I want the range to reuse that overload and not format references itself. That way A1 versus R1C1, the absolute markers, and the format-specific limits all come from one place. The range builds a WorksheetCellAddress for its top-left corner and one for its bottom-right corner, formats each, and joins them with a colon.

A range whose first and last row match and whose first and last column match returns only the first address, so it reads "B3" and not "B3:B3". The same isRowAbsolute and isColumnAbsolute flags apply to both ends, so a mixed reference like "$A1:B$4" can't be produced. I accept that for now. Tests should cover a multi-cell range, a single cell, the absolute form, and R1C1 mode. Callers that currently build range text themselves probably need a look too.